When several painted biomes share a cell, the prebuild material swap can still pick the base biome's replacement even though the painted biomes together hold most of the cell's weight. The base biome should only win when what is left for it is more than all painted biomes combined. As it is, a rock in a forest/desert cell comes out with the base material instead of the forest one, which gives the wrong look after the level build.

In PrebuildMaterialSwap the check that hands the material slot to the base biome's replacement sits inside the loop over the painted biomes. On every pass it tests byte.MaxValue - totalWeight > totalWeight against the running total, which is true while the sum so far is below 128. So the outcome depends on order. With a forest at 100 and a desert at 60, after the forest the running total is 100, the check passes and the base replacement overwrites the forest choice. The desert then lifts the total to 160, but it has no replacement of its own, so nothing undoes the overwrite.

The base biome holds whatever weight the painted biomes leave over, so it can only be judged once the whole total is known. I am moving the check out of the loop so it runs once, after all painted weights are summed, and the comment now says that. A per-step fix would keep the ordering problem, and so would making later biomes clear the base choice. When the total stays below 128 the base replacement still wins, as it does now. When it reaches 128 or more, the choice made inside the loop stands. That choice is probably the highest-weight biome that has a replacement.

The test sets up a grid of size 10 with Normalize mappings: forest at 100 and desert at 60 in the rock's cell. Only the forest and the base biome get replacements. It asserts that the rock ends up with the forest material, which is exactly the case the running-total check gets wrong.